The dispensing array code for the Kuka controller is hard to read and maintain. The grid counters, the "first delay already used" flag, the running offset and the loop start and end markers have cryptic or misspelled names such as DJ_X, FistFlag, XYZ_Int and SavePoint, which makes the bow-shape and carry logic easy to misread. The file also pulls in namespaces it does not use. I want the array start, follow and end handling to read clearly and consistently with the renamed array structure, with no change to traversal order, offsets, delays or where the program loops back.

The array handling here works in two places. The follow step walks the grid in either XY_Sort or YX_Sort order. It skips disabled cells in Enables and reverses the column on odd rows (or the row on odd columns) when IsBowShape is set. It buffers FirstDelay once and Delay afterwards, then computes the X, Y and Z offset from X_Offset, Y_Offset and Z_Offset times the current counters. The end step advances the layer counter first, then carries into X and Y. It sets num to one before the start marker so execution loops back, and it clears all counters and the offset once the whole grid is done. If the follow search runs out of enabled cells, the counters go past X_Count or Y_Count. The X and Y offsets are then cleared and line jumps to the end marker.

None of that logic is wrong. The problem is the vocabulary. DJ_X and DJ_Y read like coordinates when they are indices. FistFlag is a misspelling that hides its meaning. XYZ_Int suggests an integer position when it holds a double offset. SavePoint and EndPoint are line indices, not points. The array structure itself is getting clearer field names, StartIndex and EndIndex, alongside renames like Actuate and CommandList on the controller. So this file has to follow, or it will not compile. I am renaming to XIndex, YIndex, ZIndex, FirstDelayDone, CurrentOffset, StartIndex and EndIndex. I am also renaming the end structure's Time field to Index, since it is an index, not a time.

I could wrap the old names in properties so callers keep working. But that would leave two names for each field on a mutable struct that gets copied out of and back into kuka.DJArray. That is a good way to update the wrong one. A straight rename keeps a single source of truth. It is purely mechanical, and I have to keep every comparison exactly as it is. That means >= and > on the counts, X_Count being the last index rather than the size, the % 2 parity test, and the X_Count - XIndex and Y_Count - YIndex reversals, which must match between the cell search and the offset calculation. The comments already explain these rules, and I only update the one that names the flag.

Two small cleanups ride along. The kApiNet and MVRECLocal usings look unused in this file, so I drop them. Whether anything else still needs them is worth a check when building. The TreeListNode calls for Num and FollowNum currently omit the unit argument, while FirstDelay and Delay pass "us". I am passing an empty string so every node uses the same constructor form. Probably this is tied to how TreeListNode's overloads are set up, which I still need to look at. I expect the display to stay the same with an empty unit, but that should be confirmed.

Anything else that reads DJ_X, FistFlag, XYZ_Int, SavePoint, EndPoint or the end structure's Time needs the same rename. That includes the code that sets the start and end markers when the program is parsed, and probably any serialization or UI binding by field name. I will search the project for each old name rather than trust the compiler alone, in case a name is reached through reflection or a string.

A test should pin the behaviour, not the names. Take a small grid, say X_Count 2 and Y_Count 1, with one disabled cell, and run it in both sort modes, with and without bow shape. Check the sequence of cells visited and the offsets produced, using a skewed X_Offset to catch swapped terms. Check that FirstDelay is buffered exactly once and Delay after that. Check that the end step returns StartIndex - 1 until the last layer and cell, then resets the counters and offset to zero. Finally, check that an all-disabled grid jumps to EndIndex.